When a player finishes the last puzzle of a set (for example 5-10), the next set's buy option is unlocked for that session only. After the game is restarted, the buy option for set 6 (and likewise sets 7 through 10) is gone. The unlocked state needs to persist across restarts so players can still buy the set they earned.

Today, in MainGameManager, completing the final level of a set only flips an in-memory flag such as Set6BuyUNLOCKED to true. That flag is lost when the game is restarted. The persistent state for the buy option probably lives in S6BuyState through S10BuyState and the matching "S6BuySave" through "S10BuySave" PlayerPrefs keys, which are likely read back on start to decide whether Set6Buy and the others are shown. That restore path is worth a look to confirm that a value of 1 means unlocked but not yet bought. Because nothing writes to those keys at the unlock point, the unlock never survives a restart.

The fix is to set S6BuyState through S10BuyState to 1 at the same unlock points and write each one to its PlayerPrefs key right away. This reuses the existing save scheme, so no new flag is needed. I need to check that setting the state to 1 does not lower a state that already means "bought". A test should load 5-10, finish it, restart, and then check that Set6Buy is active.